The ODBC connection-string helpers and the per-database ODBC extensions refer to connection-string entry types by different, inconsistent names. These do not line up with one shared set. The entry types should be named uniformly so that every ODBC extension builds and the dialog treats driver, plain, password and comment entries the same way.

Right now the OdbcEntry factories build driver entries with ConnStringEntryType.Driver, and plain or browsable entries with ConnStringEntryType.Normal. The database extensions are worse. One uses Information and Normal. Another uses Info, Data, Connection and Encrypt. A third uses Info, ComboBox and File. These probably stem from separate edits against an enum that has since moved. They cannot all match a single ConnStringEntryType, so I am settling every caller on one vocabulary: Comment, Driver_Odbc, Standard, Password and Browsable_File.

In this file, DriverEntry switches to Driver_Odbc, and Entry and BrowsableEntry switch to Standard. BrowsableEntry still carries its filter in UserData. Whether it should use the browsable file type instead needs a separate look, so I leave its meaning as it is. The same renames have to go into the MySQL, PostgreSQL and Firebird XML builders. I also need to check any consumers that switch on these values or parse the Type attribute as a string, because renaming members changes the serialized text. A test should confirm that every extension's generated XML carries only the new type names and that the OdbcEntry factories return the expected types.